The entity source files in the AKUZ.Entities namespace carry a long header of using directives for namespaces they no longer reference, such as server processes, data caching, Oracle data access and selection processes. This clutter obscures the real dependencies and couples entity files to unrelated assemblies. The headers should list only the namespaces the code actually uses.

This file's header imports many namespaces on top of the ones its body needs. Among them are PriteTra.Common.ServerCommon, BusinessRule, DataSetCaching, PriteTra.Data and PriteTra.Data.Oracle, Filtration, Selection, several VCLib process and service namespaces, AKUZ.Processes, and a Procedures alias pointing at AKUZ.Processes.EditForm.Procedures. Nothing in the body probably refers to them. They look like boilerplate left over from generation. I plan to remove them and keep System, System.Runtime.Serialization, the core PriteTra namespaces (Common, Fields, Description, Expression, Processes, Processes.UI) and AKUZ.Entities. I am cutting the list down by hand rather than adding a global suppression, because a suppression would leave the false dependency list in place.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. The Procedures alias also needs a search to confirm nothing uses it. The sibling entity files get the same cleanup. The test is that the project still compiles with no new errors or ambiguities and behaves the same at runtime.